When the Compact Plus CALROZO version is selected, the chkFB checkbox is left in whatever enabled state it had before. If another version disabled it earlier, the user cannot tick it for Compact Plus. Selecting Compact Plus should always make chkFB available.

SetCALROZOSettings compares the constant DUNS_MODE (true) with rdbCALROZODotNetCompactPlus.Checked, so that branch runs exactly when Compact Plus is checked. Per its comment, the branch forces SSL off and explicitly enables chkAdminTool, chkRezeptur, chkProtokollierung and others, but it never touches chkFB. chkFB therefore keeps whatever Enabled state it had. If another version's branch disabled it, which still needs a look in the rest of the method, switching to Compact Plus leaves it greyed out.

The fix is to set chkFB.Enabled = true inside the Compact Plus branch, next to the other Enabled assignments, and to update the comment so it says chkFB is enabled rather than left unchanged. I am not restructuring the odd constant comparison, because it already selects the right branch. A test should switch from each other version to Compact Plus and assert that chkFB is enabled. It should also check that SSL is still forced off.